The bunker window's code-behind does not compile because it imports namespaces the project does not provide. That blocks building the bunker list and blended bunker windows. The file should build against what the project actually has, and the windows should keep behaving as before.

The file imports Jaldevo.Tramper.Core.Extensions, Jaldevo.App.ViewModels and Jaldevo.Tramper.Core.Messages. As far as I can tell, nothing in the project declares those namespaces, so each using directive is an unresolved-namespace error before any of the code gets checked. The helpers the window calls, such as SetVisibility and MoveShiftTabOnFirstAndTabOnLast, can live in Jaldevo.App.Extensions, which the file already imports. The same goes for the Search and Bunker types. So the three imports are probably not needed for anything the file uses.

I could create empty namespaces with those names to satisfy the compiler. That would only hide the gap, so I am dropping the imports instead. Then I will supply each member the file really calls in a namespace it already uses. The edge case to watch is an extension method declared in two imported namespaces, which would make its calls ambiguous. I also need to check that nothing else the file uses came only from the dropped namespaces. The test to pin down is that the project builds and the bunker windows still open.